When a triangle side in the 2D ring-coordinate code is marked flexible, its minimum length is set to a hard-coded 0.000001 in four separate places. That small floor exists only to avoid a zero-length side, but it is a bare number repeated in each branch. It can drift out of step with the rest of the geometry's idea of a null length. The floor should be one named value, used the same way for sides a and b in every branch.

Today, when FractalRingCoordinates2D.IsFlexible2D reports that side a or side b of nativeTriangle is flexible, the code sets triangle.flexible for that side to true. It sets triangle.lmax to length times the difference of the two vertex ids on that side (IdC − IdB for a, IdA − IdC for b). It sets triangle.lmin to the literal 0.000001. The same pair of blocks appears in two branches, so the literal is written four times, and only one copy carries the comment saying why it sits just above zero.

I want the floor to come from a single named value, SideLengthNull, so that "too short to count as a side" is defined in one place. I still need to check whether that name already exists in this class and what value it holds. If it does not exist, it has to be defined here, since no other file changes. If its value is not 0.000001, the minimum bound for flexible sides shifts. The solver's behaviour near zero-length sides would then change, so I should compare it with any place that tests lengths against the same threshold. The existing comment about keeping the minimum above zero still applies and stays.

A test should pin down that for each flexible side, a and b, in both branches, lmin equals the shared constant, is strictly positive, and stays below lmax for normal id spans. Non-flexible sides should be unaffected.